The private property on the logging Meta classes that holds the process-wide session start time is called SessionData. That name hides what the value is and makes SessionId harder to follow. Give it a name that says it is the session start, with no change in behaviour.

In the GitLogging Meta, a private static sessionTime backs a private long property called SessionData. SessionId is computed on each read from that property as UserId, two colons, then the value, for example "u1::1700000000". The doc comments already call this value the session start time, so the name SessionData is misleading. Renaming it to SessionStart makes the property match its comments and makes SessionId read the way it should. The EventLogging Meta has the same property under the same name, so I rename it there too and keep the two classes consistent.

The property is private, so serialization is unaffected. The JSON keys "sessionId" and "session_id" stay the same, and so does the getter body. I still need to search the project for any other use of SessionData, including reflection or string lookups. An existing test that checks the SessionId format should keep passing unchanged.